CreatePictureButton currently lets a caller leave out the icon font size and the text. When that happens it quietly uses a small icon and a two-space caption, so buttons come out sized by accident. Every caller should state both values so that button size and icon size are always deliberate.

Right now CreatePictureButton gives iconFontSize a default of NamedSize.Small and text a default of two spaces. The width rule in the comment makes that second default matter. The image is square and each text character adds 10 to the width, so a caller who omits text gets a two-character padding of 20 without ever choosing it. I want both parameters to be required while borderWidth and borderRadius keep their defaults. C# needs required parameters to come before optional ones, and both sit in front of borderWidth, so this ordering is legal.

The comment also has to stop mentioning "the default two-space text". It should describe a two-character text instead, and the arithmetic stays the same. Any call that now depends on the defaults will stop compiling. I still need to find each such call and pass NamedSize.Small and "  " explicitly, so that its layout does not change. A test should check that with heightRequest 30 and a two-character text the WidthRequest is 50.